The scripted game runner cannot reach the in-game debug panel. It has no way to press one of the panel's buttons, such as switching level or calling air support, and no way to set one of its fields. Tests therefore cannot check those debug paths end to end. I want runner commands, "press OPTION" and "set OPTION VALUE", that act exactly as the panel would.

Today the command switch handles step, axis, click, screen and quit. Anything else prints the usage line, so the options registered on SRDebug are out of reach. I'll add "press" and "set" cases that share one helper. The helper searches SRDebug.Instance.OptionContainers for the first container with a matching public member. For set, that is a writable property, and the value is converted with Convert.ChangeType under the invariant culture. For press, it is a parameterless method, which is then invoked. I resolve the option by reflection over the registered containers rather than binding names to specific signals. That way whatever the level registers, such as the SRDebuggerModel added at Launch, is reachable, and the runner needs no change when options change. If nothing matches, it prints "no option named …". The case returns !PlayerLoop.IsQuitting, because pressing an option can end the game. The usage text also needs the two new commands.

Edge cases: "set" with no value passes null to ChangeType. That fails for value types, but I accept that as a scripting error. The new words[1] index assumes a name was given. A test should set levelIndex, press SwitchLevel and SpawnAirSupport, and check the level-change analytics. It should check that only one container stays registered after the switch, which is why unregistering happens on ReadyToSwitchNextLevel. Then ClearAllPlayerSave should survive a reboot.